The hierarchy dump written by Host prints each object's name, position, and non-default scale, but it never says when an object is rotated. A tilted sprite looks identical to an upright one in the output. The dump should show a non-zero rotation so the scene state can be read correctly.

The dump line for each GameObject starts with indentation based on depth, then the name and the x,y position, the position formatted through F. A " scale=" suffix is added only when localScale.x or .y differs from 1. After that it appends the ObjectSequence's current child and Animator details. Rotation is never written, so a rotated object cannot be told apart from an unrotated one. That matters for reasoning about layout, and probably for any comparison between dumps.

I'll follow the scale pattern and append a " rot=" value only when transform.localEulerAngles.z is non-zero. Unrotated objects then produce the same lines as before, and existing expected outputs should stay valid. Only z is relevant because the dump is 2D, matching the x,y position. One edge case is that Euler angles come back in the 0–360 range, so a rotation of -90 prints as 270. Floating-point noise could also show up as a tiny non-zero value. A test should check that rot is absent for an identity rotation and present with the F-formatted value for a rotated object.